In the simulation setup, the vector used to orient the directed foot-distance configurations is called MOAKIT, with a right-foot copy called r_MOAKIT. The name is unclear, and it hides what the vector is: a unit direction along the pelvis, scaled by 1/men_p_len. The directed "UP" and "FWD" configurations are built from this vector and its perpendicular. Readers have to work that out from the nearby comment. Please give both vectors descriptive names that say what they are. Behaviour, values and the configurations built from them must stay exactly the same.

Today the code builds a vec2 named MOAKIT as (1.0 / men_p_len, 0.0). It passes that vector as the direction argument of dirAngleFootL_UP. Its perpendicular (-MOAKIT.y, MOAKIT.x) goes to dirAngleFootL_FWD. Both are ConfigurationOfDOF_Distance_Directed instances linking the left foot DOF (men_lf_t) to the pelvis DOF (men_p). Further down, the right-foot setup repeats the same pattern with r_MOAKIT for r_dirAngleFootL_UP and r_dirAngleFootL_FWD, using men_rf_t. The comment above the left-foot block already explains the intent: the direction is scaled by 1/men_p_len, and the pair (a,b) and (-b,a) measures the foot along two orthogonal pelvis axes.

The problem is only readability. The name MOAKIT says nothing about the value, and what it means is unclear. Anyone reading the configuration constructors has to go back to the comment to learn that these arguments are the foot measurement axis. A name like footAxis, with r_footAxis for the right side, ties the variable to what it does in the constructors. It also keeps the existing r_ prefix convention, which separates right-side variables in this method.

I considered a fuller cleanup. One option is a helper that makes the perpendicular. Another is merging the two identical vectors, since r_MOAKIT equals MOAKIT. I'm not doing either. Each side builds its own vector on purpose, in parallel, and that keeps the left and right blocks symmetric and easy to tune apart. A helper would add a new abstraction for a single expression. A rename is the smallest change that fixes the naming problem without risking behaviour.

Every use has to be updated together. For the left foot, that is the declaration plus the .x and .y reads in both constructor calls. For the right foot, it is the same for r_MOAKIT. In the FWD calls I must keep the sign and the argument order exactly as they are: negated y first, then x. Swapping them would silently turn the configuration into a different axis. The surrounding comment talks about (a,b) and (-b,a) generically, so it stays accurate and needs no edit. The method probably has no other references to MOAKIT. A quick search of the project still makes sense before finishing, in case the name shows up in a comment or in other files.

Since this is a pure rename, there is nothing new to test. The simulation should simply build and behave the same. If there is a test that builds this scene and checks the initial configuration values or a short run of the controllers, it should give identical numbers before and after. It is also worth confirming that both FWD configurations still receive (-0.0, 1/men_p_len) as their direction components.